The undo and redo routines in ItemOldBlock use the vague local names `temp1` and `tVector` for the history entry being restored and its block coordinates. A reader has to trace each use to see what these hold, which makes the two symmetric routines harder to follow and to maintain. I want the locals renamed so their roles are obvious. Undo and redo must behave exactly as they do now: the same entries are read, recorded and removed, and blocks are set with notification off.

Undo reads the newest `BlockPosType` from `listUndo` and builds a `Vector3i` from its x, y and z. It records the block currently at that spot into `listRedo`, dropping the oldest redo entry once the count exceeds `maxNumEntriesForUndo`. It then writes the stored `blockValue` back through `gameManager.SetBlock` with notify false and pops the undo entry. Redo mirrors this with the two lists swapped. The logic is fine. The trouble is that `temp1` and `tVector` say nothing about what they hold.

I'm renaming them to `entry` and `pos` in both methods, using the same names in each so the symmetry is plain. I'm keeping this to renaming only. Pulling the shared body into a helper that takes source and destination lists is tempting, because the code is clearly duplicated, but it would change structure and I want this step to carry no behaviour risk. The existing comments stay. One of them, "Remove entry from list so it isnt stored in the undo action now", sits above the SetBlock call in both methods and also appears in redo, where it reads oddly. Fixing that wording is a separate job.

Since these are locals, nothing outside the two methods is affected and no callers need updating. Order of operations, the `size - 1` indexing, `RemoveAt(Count - 1)` and the cap check all stay the same. A test would do a set, then undo, then redo, and check that the block values and the lengths of both lists match what they were before the rename, including the case where a list is trimmed at the cap.